The WPF UI project should build cleanly again. Right now many calls go to a bare `Helper` that several imported namespaces define, and some calls use helpers that are no longer available. This view model's Add and Remove commands need to keep working: same names, same localized captions.

In this view model, `InitCommands` registers Add and Remove through `LorsaRa.Common.MVVM.Helper.AddAddCommand` and `AddRemoveCommand`. The other commands (RemoveAll, Up, Down) are registered directly with `Commands.Add`, passing a name and a caption. Across the project, unqualified `Helper` calls are now ambiguous, or they point at members that have moved. That is probably why other files are switching to fully qualified helpers and dropping stale usings. I'll drop the MVVM helper here too. Add and Remove become plain `Commands.Add<object>(handler, canExecute, "Add"/"Remove", caption)` calls, matching the sibling commands. The captions come from `LorsaRa.Common.Properties.Resources.Add` and `.Remove`.

I'm assuming the old helper registered the commands under exactly "Add" and "Remove", with those resource strings as captions. I still need to check that, because bindings look commands up by name. I also need to check that `OnAdd`/`OnRemove` fit the generic `object` overload. The `LorsaRa.Common.WPF.Collections` using appears unneeded here, so I'll remove it and confirm the file still compiles. A test should check that Commands contains "Add" and "Remove" with the expected captions, and that can-execute still follows `OnCanAdd`/`OnCanRemove`.